In the edge-refinement code of MapDestruction.Meshing, the midpoint helper lambda takes its second vertex as a parameter named `y`. That reads like a coordinate rather than a vertex index, which makes the subdivision logic harder to follow. Rename it so both endpoints read clearly as the vertices `a` and `b`, with behaviour unchanged.

The `midFn` lambda takes two vertex indices. It builds an edge key from them with `EdgeKey`, looks the key up in the `mid` dictionary, and on a miss creates a midpoint with `LerpVertex(this, a, y, 0.5f)` and caches it. So each shared edge gets a single midpoint vertex. The second parameter is called `y`, which suggests a spatial coordinate and sits oddly beside `a`. Anyone reading the refinement code has to stop and check that `y` is really a vertex index.

I'm renaming the parameter to `b` at its declaration and at both places it is used, the `EdgeKey` call and the `LerpVertex` call. The cache, the key and the 0.5 interpolation all stay exactly as they are. Before settling on `b`, I need to check that no outer local called `b` is in scope in this method, because C# rejects a lambda parameter that shadows an enclosing local. The compiler will flag that if it happens. No test needs to change, since behaviour is identical; the existing meshing tests just need to keep passing.